The link from these REINF R-2099 detail records to their parent declaration, idreiNFdeclaRacaoEventor2099, is typed as a varchar string. The parent identifier is a numeric key. The link should be exposed and persisted as a 64-bit integer. Then it matches the parent key and the database column, and callers no longer have to convert it to and from strings.

In this entity, the field _idreiNFdeclaRacaoEventor2099 and its property are typed as string. The AtributoCampo mapping says TipoSql "varchar" and DbType.String. The value is the id of the parent R-2099 declaration event, so it is really a numeric foreign key. Keeping it as text means writes are bound as strings against what should be an int8 column. Joins and comparisons against the parent key probably need casts. Nothing stops non-numeric values from being stored. I'll change the backing field and the property to long and set the attribute to TipoSql "int8" and DbType.Int64. NomeCampo stays "idreinfdeclaracaoeventor2099", and the other attribute values are unchanged.

I'm not making it nullable long. The field is still Obrigatorio = false, and the other sibling detail entities use plain long for the same column and for their own row-id fields. For this property, a plain long means an unset value reads as 0 rather than null. Any callers that assign strings, or that check the value with string.IsNullOrEmpty, need a look and must be updated. The database column type and existing data probably need a migration as well. A test should round-trip a large id through the mapper with the Int64 binding, and should show what happens when the column is null.